Ignoring programs misbehaves in a few ways. If the saved ignore list holds the same entry twice, which the settings form can produce when one window is picked twice, applying the settings throws. Choosing "Ignore" from a window of a program that is already ignored also throws. Ignoring the program whose window is playing switches to Monitoring, but the music is not faded out. Menu clicks and external signals can also change state in the middle of a monitoring pass. Users should be able to ignore programs without errors and get silence when they do.

When settings are applied, each saved IgnoreList entry goes into the case-insensitive _IgnoreList with Add, so a repeated entry throws while the turnstile is held. IgnoreThisApp also uses Add. But a window of an already ignored program can stay in _OkayWindows, keep playing, and offer the Ignore item, so its key may already be present. I switch both to the indexer. One window picked twice then counts once, and re-ignoring is harmless. Cleaning up duplicates in the settings form might also be worth doing, but loading has to tolerate lists that are already saved.

When an applied ignore list covers the window that is playing, the code sets State to Monitoring but never tells _EvPlayer. I add a Pause there so the volume slides out. The test can check for this through the log: a " slide " line with "to=-1.00".

IgnoreThisApp and the double-click toggle read and write State and the ignore list outside the turnstile, so they can race MainLoop. That is why the tests wrap calls in BetweenPasses. I take the turnstile in both and release it on the early return as well. The tests can then click directly, and ExternalSignal can call ExternalTrigger directly. I still need to check that the external-trigger path itself waits for the turnstile. The tests should cover a doubled saved entry, and ignoring the playing program's window while the music fades out. They should also check that a pipe signal sent between passes does not change state until the pass ends, and that the earlier window can be ignored a second time without a duplicate being saved.